The osu! beatmap parser in OsuData.Parse is hard to follow because its working variables have short or unclear names: qz for the milliseconds per beat, sd for the slider multiplier, bn for a slider's repeat count, and jquekok for the computed slider length. The doc comment and inline comments have to keep explaining what these mean. I'd like the parser to read clearly on its own, with names that say what each value is and comments that match them. Parsing results must stay exactly the same: same bpm, same line numbers, same notes and breaks.

Parse walks the text twice. In the first pass it reads SliderMultiplier from the general section into sd. It also takes the first line after [TimingPoints], reads its second field into qz, and sets mBpm to 60000 / qz. The second pass turns millisecond times into line indices with (ms * 8) / qz + 0.5 and truncates to int. It does this for break events starting with "2,", for hit object start times, and for spinner end times. For sliders it reads datas[6] into bn and multiplies datas[7] by bn over sd to get jquekok, then adds (jquekok * 8 / 100) + 0.5 lines to the start line. The existing comments spell out what each of these means, e.g. "qz is milliseconds per beat".

The problem is only readability. The meanings are already documented in the comments, so the natural move is to put those meanings into the names: beatLength for qz, sliderMultiplier for sd, repeats for bn, sliderLength for jquekok. "beatLength" matches the osu! format's term for the timing point's second field, so anyone who knows the file format will recognise it. I'll keep the Chinese comments and the string-splitting temporaries such as ss12, ss and datas as they are. They are local parsing scratch and renaming them adds churn with little gain.

I considered going further and pulling the repeated ms-to-line conversion into a helper. That would change structure, not only names, and would mix a refactor into what should be a pure rename. It is better done separately if at all. The same goes for the divide-by-zero when no timing line exists. The existing comment notes it, and I'll keep that note accurate under the new name rather than change behaviour here.

Every use has to be covered. beatLength replaces qz in the bpm calculation, both break-period conversions, the hit object start line and the spinner end line. sliderMultiplier replaces sd in the assignment and the slider length formula. repeats covers both the length formula and the repeats > 1 check that decides whether the path points are dropped. The comments that mention the old names change with them: the doc comment on Parse, the bpm example, the note that later timing points never change the value, the rounding example, the divide-by-zero warning and the slider example. Otherwise the comments would point at names that no longer exist. All of these are locals inside Parse, so nothing outside the method should be affected. The field osu.mBpm keeps its name.

Because the arithmetic and order of operations stay identical, float rounding should be unchanged too. The int.Parse multiplication by 8 still happens before the division by beatLength. The float slider length still divides by sliderMultiplier after multiplying by repeats.

A test should parse a small beatmap string and pin the outputs. It should have a SliderMultiplier of 1.4, one timing point with a beat length of 500, and a break event from 1000 ms. It should also hold a circle, a spinner, a single-pass slider and a repeating slider of length 100. Then it checks that mBpm is 120, that the break starts at line 16, and that the slider end lines follow the documented rounding. It should also check that only the single-pass slider keeps its curve. Running it before and after the rename confirms nothing moved.